The TapEvents message classes still live in the blueControlAPI.TelteTix.Events namespace. All of them should move to blueControlAPI.WhComm.Events so the events sit under the WhComm name. Callers will then reference them there, and any mix of old and new namespaces across the split partial class is avoided.

TapEvents is a sealed partial class that is split over several files. Each file opens with namespace blueControlAPI.TelteTix.Events, and fully qualified references point back to that namespace. In this file that reference is the Descriptor getter, which returns global::blueControlAPI.TelteTix.Events.TapEvents.Descriptor.NestedTypes[11]. Partial declarations only merge when they share a namespace. So every file that declares TapEvents has to move together, or the compiler sees two unrelated types.

In this file I change the namespace declaration and the qualified path in the Descriptor getter. I keep the NestedTypes index at 11, because the order of nested types does not change. The sibling files get the same edits for their field types, the new expressions in the oneof merges, and the interface lists. The ICommTapEvent and IAccessAuthorized interfaces move to blueControlAPI.WhComm.Events directly, not nested under TapEvents.Types, and their explicit interface members are requalified to match. The schema package or the C# namespace option probably needs to change too, so that regenerating does not undo the move. Consumers that still use the old namespace need a look. A test should check that the project compiles and that each Descriptor still resolves to the expected nested type name.